The local variable in the expression parser's Parse method is misspelled "itemCollecion". It reads badly and makes the code harder to search. It should be spelled correctly so the method is consistent with the rest of the code, such as the itemCollection parameter of SetItemCollectionStatus. Behaviour must not change.

Parse builds an ExpressionItemCollection in a local named itemCollecion. It reads items in a loop, passes operator items to ResolveOperator along with the tokens read so far, and adds each item until it hits NotRecognized or EndOfExpression. It then calls SetItemCollectionStatus and returns the collection. The name is only a typo. SetItemCollectionStatus already calls its parameter itemCollection, so a search for that name misses the local in Parse.

I'm renaming the local to itemCollection at all five places it appears in Parse: the declaration, the ResolveOperator argument, the Add call, the SetItemCollectionStatus call and the return. The local is private to the method, so nothing outside it depends on the name. Other files changing at the same time probably fix similar spellings and still need a look. No behaviour changes, so the existing parser tests should pass unchanged, and there is nothing new for a test to pin down beyond a clean compile.